The phone endpoint that lists recent vehicle crossings is meant to show the ten newest records from the last 24 hours. Today it returns an arbitrary ten from that window and only sorts those, so fresh entries can be missing from the list users see.

Right now the query filters LK_VH_IN rows to carCategoryName "2" with crossTime between 24 hours ago and now. It calls service.GetList with top: 10 and no ordering, then sorts by crossTime descending in memory. The database picks which ten rows come back, so the in-memory sort only orders a set that may not hold the newest records. The existing comment already admits this.

The fix is to make the database sort before it applies the limit. GetList appears to accept an orderBy argument, and OrderBy.FromExpression can build one on crossTime; the true flag probably means descending, and I need to confirm that in the ORM. I keep the in-memory OrderByDescending as a cheap safeguard. I also rewrite the comment to describe the new behaviour. A test should load more than ten rows into the window and check that exactly the ten newest come back, newest first. It should also cover the case where the window holds fewer than ten rows.